Gathering a resource's relations does not reliably report back once with the full set. When two resources relate to each other, the request can never finish at all, and with several related resources the caller is told "done" once per child, each time with only part of the list. Upload has related problems: only the last global tag and keyword group reaches the server, the caller's tech info is changed by the upload, and an oversized numeric suffix in a name can throw. Callers need one complete answer and uploads that leave their input untouched.

The relation walk in GetResRelationsList loops over restult.listRes and, for each ResourceID not already in listTask, adds it and recurses. The completion callback fires inside each child's callback, and only when ret is not null. So finished runs once for every child that reports, each time with whatever listID holds so far. If every related id is already in listTask, as happens when two resources point at each other, nothing is recursed into and finished is never called from this branch, so the caller waits forever. A child reporting null also silently drops its completion.

I want finished to run exactly once, after every followed child has reported. I'll keep a pending count that starts at 1 for the loop itself, increment it before each recursive call, and decrement it in every child callback whether or not ret is null. After the loop, I'll drop the initial 1. Whichever decrement reaches zero calls finished(listID). Starting at 1 matters because a child callback might run synchronously inside the loop. Without that extra count, the first child could bring the total to zero before the rest are even started. I'll use Interlocked for the count, since the callbacks probably arrive from request completions and may not share a thread. The listTask.Remove and listID.AddRange stay guarded by ret != null as before. Only the completion moves out of that guard. I considered collecting results and counting children up front, but the loop skips ids already in listTask, so the number of followed children is only known as the loop runs. A running counter fits that better.

In the unique-name helper, the last underscore-separated part is checked with IsNumeric and then passed to int.Parse. A long digit run probably passes IsNumeric but overflows int, and then int.Parse throws. I'll declare nId before the check and add int.TryParse to the condition. An unparseable suffix then just falls through like a non-numeric one.

In the upload body, both the globalTags and globalKewords loops create a new dictionary on every iteration and assign it to bodyInfor. Only the last key survives. The keywords loop also calls bodyInfor.global_kewords.Add before replacing it, which probably throws if that field starts out null. I'll create each dictionary once, before its loop, and drop the stray Add. tech_info is assigned data.techInfoData directly, so the "${ref-path}" prefixing that follows rewrites the caller's items too. A second upload of the same data would then probably prefix them again. I'll give bodyInfor its own copy by round-tripping through JsonConvert, which deep-copies the TechInfoItem values without writing a clone method. I still need to check that TechInfoItem serializes cleanly both ways.

Edge cases: an empty listRes takes the else branch, which I'm not touching. A list where every id is already pending now completes right after the loop, with the ids gathered so far. Children that fail with null still count down, so the walk cannot stall on them.

The test should cover the cycle case. Publish two resources, give each a relation whose source is the other, call GetResRelations on one, and run frames until the callback fires. It should assert that the callback arrived and that the list holds exactly both ids, compared without regard to order. A hang before this fix shows up as the callback never firing.